The enemy-loading loop in NeonPrime gives its locals misleading names. `texturePath` holds only a short name such as "enemy1", not a path. `xTan` and `yTan` are the spawn coordinates read from the file. `Tan` is the speed divided by the distance, not a tangent. Anyone reading or changing the spawn and velocity code has to work out what these values really are, and it is easy to misread them as trigonometry. The names should describe what the values hold. Behaviour must not change at all.

The method reads each line of `enemyDetails` and splits it on commas. It takes field 0 as the enemy's texture key, fields 2 and 3 as where the ship appears, and fields 4 and 5 as the target. Field 0 is compared against "enemy1" through "enemy13" to choose health, rate of fire and explosion colour. It is then passed to `createSpaceShip` and `setSpaceShipName`. Fields 2 and 3, with 160 + 2 added to the X value only, become the start position. The loop then divides `speed` by `distance` and multiplies that ratio by `xDistance` and `yDistance` to get the two velocity components. The sign is flipped when the target lies left of or above the start.

The problem is purely naming. `texturePath` suggests a file path, but the value is compared with plain names like "enemy1", so it is a key or name. `xTan` and `yTan` suggest tangents, but they are spawn coordinates: they go straight into `createSpaceShip`, and the target X gets the same 162 offset. The local `Tan` is not a tangent either. It is speed per unit of distance, a scale factor that turns the distance components into velocity components with total magnitude `speed`. These names work against the comments, which already explain the code in terms of start positions and distances.

I will rename the four locals to `textureName`, `spawnXPosition`, `spawnYPosition` and `speedRatio`. The first three sit next to `targetXPosition`/`targetYPosition` and follow the same pattern, so the start/target pairing becomes obvious. `speedRatio` says what the value is without implying trigonometry. I considered a wider cleanup: switching the long if/else chain on the name to a lookup, or folding the repeated `+ 160 + 2` into a named offset. I decided against it. That would change the shape of the code and mix a behavioural risk into what should be a pure rename. Keeping it to renames keeps the change easy to review.

Every use has to change together: the declarations near the top of the method, the parsing lines, every branch of the if/else chain on the name, the `createSpaceShip` and `setSpaceShipName` calls, and both velocity lines that use the ratio. The new names must not collide with existing locals. `speedRatio` and the spawn names are new within this method as far as I can tell, but the compiler will confirm it. These are method-local variables, so nothing outside the method is affected. `parts[1]` and the fields after index 5 are untouched, and so are the string literals compared against.

Edge cases stay as they are, including the existing quirks. The loop still stops at `enemyDetails.Count - 1`, skipping the last entry. `distance` could be zero if spawn and target coincide, and that still divides as before. Any oddity in how `rateOfFire` is derived from `yStartPosition` is outside this change, and I won't touch it here.

A test should load a known enemy-details list and check the created ships. Each should have the same name, health, points, rate of fire, start position, target position and velocities as before. A case where the target is up and to the left of the spawn would pin down the sign flips. Comparing against values captured before the rename is the clearest proof that nothing shifted.